When loading an opportunity fails partway, for example because the lost-reason lookup throws, the reasons and competitors lists on the view model can stay null. Any binding or code that reads them then has nothing to work with. After a failed load, each list that did not load should be empty, never null.

LoadOpportunity requests the lost reasons and then the competitors inside one try block. If the reasons call throws, the competitors call never runs. The catch only passes the exception to Utilities.HandleException, so _reasons and _competitors keep whatever they held, which is probably null on first load. The doc comment even says both lists can stay null. Anything that reads the exposed lists afterwards, such as a picker's items or a count, probably assumes they are non-null.

I could split the calls into separate try blocks, but that changes the one-block design the comment describes. The smaller fix is to null-coalesce both fields in the catch before handling the exception. A list that loaded keeps its data, and one that didn't becomes an empty ReasonLostListItem or CompetitorListItem list. I will update the comment to match. Whether the properties raise change notifications for these fields still needs a look. A test should make the reasons load throw and check that both lists are empty and not null. A second test should make only the competitors load fail and check that the reasons are kept.